The resource-flow enums are named inconsistently and with misspellings. Progress stages and flow-control flags are spelled differently from place to place: Cancle and Cancel, StreamDowload, UnZip, Unzip, Unpack and Unziping all turn up. The flow component and the player view models that switch on progress stages no longer agree on which names exist, and the stream-download stage has no loading tip of its own. I want one consistent, correctly spelled set of stage and flag names, used the same way by the flow and by every consumer. The build should succeed, and each stage, including stream download, should show the right loading message.

Today the flow component checks the control mask against ResourceFlowEnum members named Download, StreamDowload and UnZip. It reports progress with ResourceCurrentProcess members GetDetail, Download, StreamDowload, Decryption and UnZip. The view models that turn progress into loading tips switch on yet another set: Query, Download, Decrypt, Unzip or Unpack, Connect, and Cancle in one place. The unzip helper reports Unziping. The same stage goes by several names depending on who is reading it. That is why I am moving the enums and every reference to a single spelling. The stage names become GetResourceDetails, DownloadResource, DecryptionResource, DecompressionResource and RtmpConnection. The flags become ResourceDownload, DownloadStream and Unzip, and Cancel replaces Cancle.

I could add aliases or keep the old members alongside the new ones. That would leave the very ambiguity that caused the drift, and the switches would still compile against whichever spelling they happen to use. A straight rename makes the compiler find every stale reference. The flag names follow the same idea: ResourceDownload and DownloadStream read as a pair, and Unzip drops the odd capitalisation.

One behaviour change needs care. In the stream path, the flow calls the completion handler directly with a success result, and it first reports a stream-download stage. None of the view-model switches has a case for that stage, so the tip is left as it was. I am folding it into DownloadResource, so the downloading message now appears for streams too. I think that is the wanted outcome rather than a regression.

Several things must stay fixed. The control mask is tested by casting to int and calling IsContainMask, and PreHandleMask clears bits with bitwise AND-NOT. Because of that, the renamed ResourceFlowEnum members must keep their numeric values. Any caller that builds a mask from raw numbers would otherwise silently change meaning, and that still needs a look at the enum definition. QueryDetails and Decryption keep their names in ResourceFlowEnum, and those checks stay as they are. The total step count comes from the bits left in the mask after PreHandleMask, so clearing ResourceDownload and Unzip must behave exactly as clearing Download and UnZip did.

Other places move in step. The ResourcePlayer panel view model and the service switch on ResourceCurrentProcess and need the new case labels. The unzip helper's progress stage and its ZipFileType case, which becomes Encryption, change too. The local-path helper compares RunType against Offline instead of OffLine. In the panel view model, FormatType.VIDEO becomes Video and ResourceEnvironment.TEACHER becomes Teacher. Any other consumer of these enums outside these files probably needs the same renames, so I will rely on a full solution build to catch the stragglers.

A test should run a resource through the flow with each combination of QueryDetails, ResourceDownload, DownloadStream, Decryption and Unzip set. It should check that the progress events carry the expected stage, including DownloadResource on the stream path. It should also check that after PreHandleMask, a non-archive or no-download resource has the Unzip or ResourceDownload bits cleared, and that the total process count comes out the same as before the rename.